When I click quickly between save slots in the save manager, the backups list sometimes shows the backups of a slot I already left. A slower lookup finishes last and overwrites the newer one. The list should always match the slot currently selected.

RefreshBackupsAsync awaits _database.ListBackupsAsync(slotId) and assigns the result straight to BackupsGrid.ItemsSource. SlotsGrid_SelectionChanged is async void, so each selection change probably starts a new refresh without waiting for the previous one. If an earlier query finishes after a later one, it replaces the grid with stale rows. A null or blank id already skips the database and yields an empty array, and that path stays.

My fix is to hold the result in a local variable. After the await I compare it against (SlotsGrid.SelectedItem as SaveSlotSummary)?.SlotId and return early if that no longer equals the requested slotId. I choose this over a cancellation token or a request counter because the selected item is already the thing the list must agree with. The comparison also covers a null selection paired with a null id. One case still needs a look: if other callers pass an id that differs from the selected slot on purpose, they will now see no update. A test should run two overlapping refreshes, finish the first one last, and check that the grid shows the second slot's backups.